When I look up a customer's bookings through the phone search and delete or edit one in the filter window, the scheduler ignores it. Deleted bookings stay on the board and Edit does nothing. The phone search should behave like the name search, so the board stays accurate.

Right now this handler builds the `frmFilterAppointment` with `_type = "filter"`, calls `ShowDialog()`, and then does nothing with what the dialog reports. The name search already reads the dialog's `_appRemove` list and its final `_type`/`_appID` afterwards. Here the same dialog state is simply dropped. So a booking deleted in the dialog is gone from the service but still sits in `schedulerControlV7.Storage`, and choosing Edit never opens the appointment form. I'll reuse the name search's pattern and not invent a new mechanism. For each id in `_appRemove`, I look it up with `GetAppointmentById`, skip it if it is null (it may not be loaded in the current view), and remove it. Then I refresh. If `_type` came back as "Edit", I call `ShowEditAppointmentForm` on the booking with `_appID`.

The same gap exists in the sibling phone-search handler and in the main form's customer lookup. Those get identical handling, and the old comments saying edits aren't applied go away. A test should press the phone search, select the customer, and delete in the filter dialog. It should then check that the booking is gone both from `_appointmentService` and from the scheduler's storage.